Code comments in the launcher view model, and in ClipPlayer, cite ADR numbers (ADR-0009, ADR-0032, ADR-0035). A reader who lacks those records gets nothing from the citations. The comments should make sense on their own.

Separately, the empty-shelf message logic compares the current category against literal strings, "★ Favourites" and "All". These could drift from the names the model actually uses and quietly show the wrong message. The category checks should use the model's single definition of those names, and the messages shown should stay exactly as they are.

LauncherViewModel has comments on the version picker and on the CanPlay computation that say "ADR-0009" and "ADR-0035". ClipPlayer's catch block says "ADR-0032". Each comment already explains the rule it points to: a picker only when there is a set, the driver's launch screen choosing the emulator window, a failing clip never ending the screen. So I can drop the references and keep the explanations. I'm not changing any behaviour there. HasVersionPicker, CanPlay and the catch filter stay the same.

The EmptyText expression is a different kind of problem. It compares this.Model.Category with "★ Favourites" and with "All" as raw strings. The category names really belong to LauncherModel. If someone renames the favourites label or changes the star glyph, this comparison would quietly stop matching. The favourites hint would then turn into "No games in this category." I'll compare against LauncherModel.FavouritesCategory and LauncherModel.AllCategory, public constants on the model. Any code that builds the category list, and any other place that compares against the literals, probably needs a look so everything uses the same names. A local constant in the view model would only move the duplication, which is why I'm putting them on the model. The order of the checks stays as it is: favourites first, then any category other than All, then the generic text. The displayed strings don't change.

A test should pin down the mapping with an empty visible list. With the category set to the favourites constant, EmptyText should be the "No favourites yet…" hint. With the All constant it should be "No games found yet.". With any other category it should be "No games in this category.". When there is at least one visible game, it should be empty.